When building a payment order for a contract, the filters that pick up pending slips, account-to-account transfers and customer transfers still select records by the old payment status and situation values. The rest of payment-return handling now works with the slip status and situation codes. Because of the mismatch, the order can miss items that are actually open. All three filters should select records whose status and situation are "generated" in those slip codes.

Right now the three filters in this method (FiltroBoletoPagamento, FiltroTransferenciaEntreConta and FiltroTransferenciaParaCliente) restrict by contract and by status StatusDoPagamentoEnum.Pendente and situation SituacaoDoStatusEnum.Liberado. The return-processing code elsewhere is moving to BoletoStatus and BoletoSituacao. Settlement compares against BoletoSituacao.Liquidado, reversal against Estorno, and cancellation against BoletoSituacao.Cancelado. If the order side keeps the old enums while return handling writes and reads the new codes, the integers probably stop lining up, and open items would be dropped from or wrongly added to the order. The open state in the new scheme is "generated", so I use BoletoStatus.Gerado for status and BoletoSituacao.Gerado for situation in all three filters. I keep them identical so slips and both kinds of transfer are selected the same way.

I don't add a mapping layer from the old enums to the new ones. Every consumer is switching, so a translation step would just keep two meanings alive. I still need to check that the repositories behind these filters compare against the same columns that now hold the new codes, and that any remaining users of StatusDoPagamentoEnum.Pendente or SituacaoDoStatusEnum.Liberado in order building get converted too. The comment just below says that with zero or negative days no due-date filter applies. That stays as it is, so a test should cover both branches. It should assert that only records with the "generated" status and situation are returned for the contract, for slips and for both transfer types.